In the unit upgrade popup, the upgrade name and description labels do not reliably show the currently selected upgrade, either when the popup opens or after paging forward and back. They should always reflect the selection, so players know what they are buying.

The upgrade test currently opens the "upgrade" screen, finds the UnitUpgradePopup, sets TotalGold to 2000 and taps the English level-up button. It never checks the upgradeName or upgradeDescription labels. So nothing catches those labels being stale or unset on open, or after fowardBtn/backBtn change the page and select an upgrade again. The fix itself probably lives in the popup's selection logic. I still need to look at how selection and paging trigger the label refresh, and to make every selection path go through one place that writes both labels.

The test should pin down the behavior from the outside. At start, the description reads "Attack power +2%, attack speed +1%". Tapping PriceBtn makes the name "Summon Discount". Tapping fowardBtn shows "Bow Upgrade", which covers the page-change path. Tapping backBtn then restores the original page before the existing gold and level-up steps, so the rest of the test runs in the state it expects.